The UArtikel column enum is dropping its legacy alias names, including RWertNeu. The update service's watchdog still queries by that alias to tell whether the core service processed any article recently. It needs to use the real column, so restart detection keeps working once the aliases are gone.

The watchdog takes the current time minus WatchdogActivityLimit minutes. It selects the first UArtikel whose RWertNeu column is later than that time. If no such row exists, it logs that the core service seems to be sleeping and restarts it through CoreServiceProxy.Restart. RWertNeu is only an enum alias equal to LastProcess. Since the aliases InfoUpdated, RWertNeu and Deleted are being removed from UArtikel.Columns, this reference would stop compiling.

The fix is to name LastProcess directly. Because the alias held the same enum value, the query should behave exactly as before. The strict comparison against validDateTime and the ExecuteFirst early stop stay as they are. Other callers of the removed aliases need the same rename, such as the WawiService query that uses InfoUpdated. Deleted mapped to Playground, so that query needs a look rather than a blind swap; there PortalIdSync is the intended filter. A test should pin down both cases: a row with LastProcess inside the window suppresses the restart, and no such row triggers it.